The header length/width validation in the project calculation formula UI crashes with a null reference when no width is selected in the header width dropdown. Validation should instead run normally and show the usual notice, so users see a message rather than an unhandled exception.

The validation checks whether the header width dropdown is set to the first list item, LIST_ITEMS[0], which is the "0\"" width. It does this by calling Equals on _inputHeaderWidth.SelectedItem. When nothing is selected, SelectedItem is probably null, so the call throws before either branch can run. The same pattern appears twice: once in the branch that rejects a zero width with a nonzero length, and once in the mirror branch that rejects a nonzero width when the length is missing.

I'll call Equals on LIST_ITEMS[0] instead and pass the selected item as the argument. A null argument just returns false, so a missing selection counts as "not the zero width." I could add explicit null guards, but that adds branches and has to decide what an empty selection means. Swapping the receiver keeps the current logic for every non-null selection. This does mean a null selection will now reach the nonzero-width path, and in the else branch it produces the missing length/width notice. Tests should cover a null selection in both branches: it should not throw, and in the else branch it should produce that notice. Tests should also confirm that the zero-width case still behaves exactly as before.